In the goal entry parsing code, the local variable that holds the entry after the game time has been cut out is named `pattern2remove`. That name suggests it holds a regex pattern or something to be removed, when it actually holds the remaining input text. Readers of this parsing step are misled about what the player search and the "#"/"?" check work on. The wanted outcome is a name that says what the variable holds, with behaviour unchanged.

Right now the method takes `eingabeGamestrengthTags` and matches `threeDigitTimePattern`. Only the first run is used. If it matches, that run goes into `_gametimeRelative`, `_gametimeAbsolute` is cleared, and the same run is cut out of the input. If it does not match, the input is used as it is. In both cases the result sits in `pattern2remove`. That string then feeds `Regex.Matches` with `twoDigitNumberPattern` to fill scorer and assists, and later the `pattern5` check that sets `needsGoalWizard`. The name is the problem. Next to real pattern variables like `pattern5` and `twoDigitNumberPattern`, it reads as if it were a regex, yet it is the input with the time taken out.

I am renaming it to `eingabeWithoutTime`. It keeps the `eingabe` prefix of its source, so it reads as a derived form of `eingabeGamestrengthTags`. I considered dropping the variable and working on the original string. That would change behaviour, because a time like "1530" would then also be split into player numbers, so a rename is the right scope.

The variable has five uses: its declaration, the two assignments, the player-number match and the wizard check. All of them must change together, or the code will not compile. Behaviour stays exactly the same. The tests that matter already exist or should: "7 1530 12" still yields time "1530" and players 7 and 12, input with no time still passes through whole, and a "#" or "?" still triggers the wizard.